The client-unregister routine in the hardware service core is hard to read because the client it looks up is held in a variable called `pClientConn1`. That name sits right beside the `pClientConn` loop variable it is copied from, so the two are easy to confuse. It also says nothing about the variable's role: it holds the matched registered client, which is then cleaned up, removed and reported. I want it to read clearly, matching the naming cleanup going on elsewhere in the service. Behaviour must stay exactly the same.

Unregistering a client walks `_srClients` and compares each entry's `ClientHandle` against `Conversions.ToDouble(clientHandle)`. On a match it copies the entry into `pClientConn1`, sets `bFound` and breaks. The rest of the method works only through that variable. It clears subscriptions and unsets the heartbeat line if one exists. It removes the entry from `_srClients` and stamps `LastCommunicationTime`. It writes an "Unregistered" log entry and, when `ClientUnregisteredEvent` has subscribers, builds `HardwareRequestEventArgs` from the endpoint and handle and then raises the event. The trouble is only the name: `pClientConn1` differs from the loop variable by one digit, which invites mistakes when editing the method.

I'll rename it to `foundClient` everywhere in this method and change nothing else. That includes the `ref` argument to `AddServerLogEntry`, the heartbeat call, and the write-back of handle and endpoint after the event args are built. A name describing the role fits better than a tidier variant of the loop name. So does keeping the separate variable, rather than reworking the search into a lookup that returns the client directly. That would change the control flow around `bFound` and the else branch, and this pass is meant to stay behaviour-neutral. The same spirit applies to the related edits: `events2` becomes `clientEvents`, and the local `LogEvents` copies that shadow the field disappear.

On edge cases: the method dereferences the variable after the if/else. So the else branch, where no client matched, still needs a look to confirm it leaves the method before that point. The rename neither helps nor hurts there. Passing the variable by `ref` means `AddServerLogEntry` could in principle reassign it before the event block reads it. That is unchanged too, and worth a glance in the callee.

Since this is purely a rename, nothing else in the file should reference the old name, because it is a local. A compile is the main check. A test should pin down that unregistering a known handle still removes it from `_srClients` and clears its subscriptions. It should also check that the heartbeat line is unset when present, an "Unregistered" log entry appears, and `ClientUnregisteredEvent` fires, while the method returns `HardwareReturnCodeEnum.OK`.